The digest helpers carry the meaningless name A, both DigestHelper.A, which builds the bytes a token signs, and Tools.A, which returns a digest mode's algorithm URI. Callers can't tell what they do without reading the bodies. Give both descriptive names so the signing and XML code reads clearly.

DigestHelper.A hashes the signed attributes with the configured digest. When the key is RSA it wraps that hash in a DigestInfo for CKM_RSA_PKCS, and when the key type is not CKK_RSA it takes the other branch. GetBaseCode just forwards to it for XML SignedInfo. Its own summary already says it returns "the data a token signs", so I'll call it GetDataToSign. Tools.A maps SHA256, SHA384 and SHA512 to their URIs and throws CymeLorException for anything else. Its Turkish summary calls it the "algoritma adresi", and AlgoritmaAdresi keeps the naming consistent with the surrounding Turkish identifiers.

This is a rename with no behavior change beyond the location text the exception reports. The call sites in PkcsExternalSigner.SignPkcs11Digest, SignOnToken, the two XML builders, and the SHA512 check in the validation code all have to follow. The exception currently uses nameof(A), so it has to become nameof(AlgoritmaAdresi), which also changes the location text the exception reports. Tests should confirm the returned bytes and URIs are unchanged and that an unsupported mode still throws DESTEKLENMEYEN_OZETMODU.